Unit types are named inconsistently across the code. The same unit appears under several spellings in different classes: Btu/hr, tons, degrees Fahrenheit, temperature difference, gallons and gallons per minute each have more than one name, some generic (such as "power" or "temperature") and some specific. This makes the code hard to read and easy to get wrong. It also means any file still using an old spelling breaks as soon as the unit list is tidied. Every `Value` should use one agreed name per unit. The load results, heating, cooling, tower and water-heater libraries should all say plainly which unit they hold. Numbers and behaviour must not change.

In this results class, every calculated output is built with a Btu/hr unit spelled `BTUHR`. That covers heat, auxiliary heat, sensible, latent and the two evaporator values. The `HeatLoad`, `SensibleLoad` and `LatentLoad` getters use the same spelling. The two tons properties use `TON`. Elsewhere the same quantities go by `Btu_hr`, `BTUPH`, `POWER` or `Power` for Btu/hr, and `Tons` for tons. Temperatures appear as `Temperature`, `TEMP` or `Fahrenheit`, a temperature difference as `TempD`, flow as `gpm` or `FLOWRATE`, and volume as `VOLUME`. So there is no single vocabulary for units, and readers cannot tell whether "Power" means Btu/hr or something else.

The fix I want is to settle on one name per unit and move every construction site to it. In this file, `BTUHR` becomes `BTUPERHR` and `TON` becomes `TONS`. In the related library files, the generic names also collapse into explicit ones: `DEGREESF`, `DELTAT`, `GPM` and `GALLONS`, with `BTUPERHR` and `TONS` as here. I prefer this to keeping the old names as aliases in the enum. Aliases would leave the ambiguity in place, and a generic "Temperature" or "Power" says nothing about which system of units is meant. Naming the concrete unit also makes it obvious that these defaults, such as 70 or 105 degrees and the 12000 Btu/hr per ton factor, are in inch-pound units. A couple of files currently import `TelroLia.Common.AppUnits` as a namespace. Those imports need to become `using static` so that `UnitType` still resolves against the class.

Nothing numeric should move in this file. `HeatLoad` still reads only `Btuh[1, 1]`. `SensibleLoad` and `LatentLoad` still take the sensible peak hour from `FindPeak`. The tons properties still divide by 12000. Only the unit tag on each `Value` changes.

I need to check a few edge cases. If a `Value` is serialized with its unit type written out by name, old saved projects would hold the old spellings. Renaming the members could then break loading, so I should check how `Value` persists its unit before relying on a plain rename. The `OnDeserialized` hooks in the libraries already construct fresh values for missing fields, and those must use the new names too. Some old spellings probably shared an underlying enum value while others may not have. Mapping "Power" to Btu/hr and "Temperature" to degrees F assumes that is what they always meant at those sites, which the defaults support. Any other files still using old spellings, beyond the ones I touch, will fail to compile and need the same treatment.

A test should pin down that each results property reports the expected unit and the same magnitude as before. `HeatLoad` should be in Btu/hr with the value at `[1, 1]`. A sensible peak of 36000 Btu/hr should give `SensibleLoadTons` of 3 in tons. `LatentLoad` should come from the sensible peak hour, not its own maximum. A round-trip of a saved project through deserialization should also confirm that defaulted fields come back with the new unit types.